The optimizer compatibility check names its power value `powerPerString`, but that value is one optimizer input's power: module Pmax times modules per optimizer. A comment has to warn readers that the name is wrong. The variable should be renamed so the name says what it holds. Readers should not mistake it for a string total when they check it against MaxInputPower or read the incompatibility note. Behaviour must stay exactly the same.

Today the code computes `powerPerString` as `modulePmax * optimizer.ModulesPerOptimizer`. The soft compatibility check compares it with `optimizer.MaxInputPower`, alongside `moduleIsc <= optimizer.MaxInputIsc`. When either comparison fails, the value is printed in the Notes string. The comment above it admits the name is misleading, "despite the name". That is a sign the name is the problem, not the comment. I'll rename it to `powerPerOptimizerInput`, which matches the quantity and the limit it is checked against. I'll also trim the comment so it only says this is per input and is compared with MaxInputPower. The same kind of cleanup is being done elsewhere: the cold-Voc, utilization and connected/continuous power names get the same treatment.

The variable is local, so every use is in this method. That means the declaration, the compatibility condition and the interpolation in Notes. The arithmetic, the `<=` comparisons, the F0 formatting and the Notes wording, including the NEC 690.8(A) remark, all stay the same. So the output for incompatible modules should not change. A test can pin a module/optimizer pair that exceeds MaxInputPower, then check that the result is zeroed and that Notes reports the per-input wattage with the same text.